When a diff is applied to a SharedDictionary, the dictionary that comes back loses the key comparer the original was built with. A dictionary that uses a custom or case-insensitive comparer then starts treating keys differently after a merge. The applied result should compare keys exactly as the source dictionary does.

In the diff-application routine, I deserialize the merged elements and the deleted key set. Then I build `result` by copying `this` through the `SharedDictionary` constructor that takes only the source dictionary. That overload almost certainly falls back to the default equality comparer for `ElementKey`, so whatever comparer the original instance carried is dropped. The merged entries and deletions that follow are then looked up under the wrong equality rules. With a case-insensitive comparer, for example, a merged key differing only in case can become a second entry instead of replacing the existing one, and a deletion can miss its target.

The fix is to pass `this.Comparer` alongside `this`. That assumes `SharedDictionary` exposes a constructor taking a source dictionary and a comparer, as `Dictionary` does; I still need to confirm that overload exists. I prefer this to re-adding entries by hand with a new comparer, because a single constructor call keeps the copy and the comparer together. Other places that clone `this` the same way probably need a look for the same omission. A test should build a dictionary with a case-insensitive comparer and apply a diff that merges and deletes keys differing only in case. It should then check that the result has no duplicate entries, that the deletions took effect, and that the result reports the same comparer.